The shared library this program uses has been renamed: the assembly and namespace are now NSDLibrary, and the classes carry an NSD prefix instead of CYRIBEX. The system-main module still names the old CYRIBEX types for file helpers and for the slip-number (伝票№) info class, so it no longer compiles against the current library. The module should build against the renamed library and behave exactly as before. It should find the program path, check for the system ini file and the slip-number info file, and read and write that saved info without breaking files users already have.

This part of Mdl_SystemMain uses the library in two ways. First, it opens a CYRIBEXLibrary.CYRIBEXFile inside Using blocks. In two routines it calls GetMyPath to get the program's directory. In two others it builds a full file name, one from StrPub_SystemIniFileName and one from "V3_" & StrMdl_DenpyouNoInfoFileName, and passes it to IsFile. Second, ReadDenpyouNoInfo and WriteDenpyouNoInfo take CYRIBEXLibrary.CYRIBEXSystemTable.CYRIBEXDenpyouNo_Info as a parameter, ByRef for the read and ByVal for the write. Each builds an XmlSerializer from GetType of that class inside a retry loop. The read side only deserializes and casts with CType when the file stream is not empty.

The need comes from the library rename. The system table class is now NSDSystemTable, and its members, such as DenpyouNoInfo, are typed as NSDDenpyouNo_Info. Every fully qualified reference here is therefore dead and the module cannot compile. The fix is a mechanical swap. CYRIBEXLibrary.CYRIBEXFile becomes NSDLibrary.NSDFile. CYRIBEXLibrary.CYRIBEXSystemTable.CYRIBEXDenpyouNo_Info becomes NSDLibrary.NSDSystemTable.NSDDenpyouNo_Info, in the two signatures, the two GetType calls and the CType cast. The logic around them, including retry flags, empty-file handling and path building, stays as it is.

I could add an Imports alias that maps the old CYRIBEXLibrary name onto the new namespace, or I could drop the qualification and import NSDLibrary. Either would touch fewer lines, but the alias would keep a stale name alive in a module that is supposed to follow the library. The module already spells out fully qualified names everywhere, so I keep that style and write the new names in full. That keeps it clear which assembly each type comes from, and a later search for CYRIBEX will find any leftovers.

One edge case needs care: the slip-number file on disk. XmlSerializer takes the root element name from an XmlRoot attribute if the class has one, and otherwise from the class name. Elsewhere in the library, NSDPrinterInfo still carries XmlRoot("CYRIBEX_PI"), so that class's serialized shape survives the rename. I still need to check whether NSDDenpyouNo_Info has a similar explicit root. If it does not, existing V3_ files would have a root named after the old class, and deserialization would probably fail on them after the rename. The read path's retry and catch handling around Deserialize would then decide what the user sees. Existing files must keep loading, so I have to confirm this before calling the change done.

Mdl_SystemMain is a Partial Module, so its other parts, and the callers that pass DenpyouNoInfo from an NSDSystemTable instance into these subs, also need checking for CYRIBEX references. The project reference itself must point at the renamed assembly. Any remaining old name will fail the build, which makes the leftovers easy to find.

For tests, the program path should come back the same as before, and IsFile should still give the right answer for the ini file and the V3_ info file, whether present or missing. Writing an NSDDenpyouNo_Info and reading it back should return equal data. An empty file should leave the ByRef argument as it was. Most important, a slip-number file saved before the rename should still deserialize with the new type, which would show that the XML root name has not changed.